Header discovery has no uniform way to get a configuration and platform name from the Arduino and Mbed project configurations. Those names are implicit in each build system's own notions, such as the Arduino mode and the Mbed build type. Shared code needs them exposed consistently so it can treat all project types alike.

The Arduino configuration wrapper inside ArduinoProject already exposes PlatformName, which forwards to configuration.PlatformName. It also has a Mode, which is the closest thing Arduino has to a configuration name. The Mbed configuration has BuildType and builds its ConfigurationKey as BuildType plus "|" plus PlatformName. Some shared interface these wrappers implement probably now expects ImplicitConfigurationName and ImplicitPlatformName. Without them, neither class can meet it. Both files also need AutoDiscoveredDirectory aliased from GalleRio.CppEngine, likely because the updated interface refers to that type.

I am mapping ImplicitConfigurationName to Mode for Arduino and to BuildType for Mbed, and ImplicitPlatformName to the existing PlatformName in both. I prefer this to changing what PlatformName or ConfigurationKey return, because other callers depend on those. If Mode or BuildType can be null or empty, the new property will pass that through as-is; that is worth checking. A test should pin down that the implicit names match Mode or BuildType and PlatformName for a sample configuration. The other implementers of the interface still need a look.